The popup component has an unused import, and its fire-and-forget close calls leave the continuation context to a default the reader cannot see. The same is true across the project. Tidy the imports and make every fire-and-forget call state its context explicitly, so behaviour is clear and consistent.

The popup's close handlers start `CerrarPopUp()` with `SafeFireAndForget()` and no arguments, guarded by `_ClosingView` so close animations do not overlap. The same bare call appears in the NFC reader, the barcode scanner and the log sender. From the call site alone, nobody can tell whether the continuation resumes on the captured context. The `RenleZa.Recursos.Estilos` import is probably unused here, and similar stale usings exist in several other files.

I will pass `false` everywhere so the intent is visible at every call. It is probably also worth checking that no leftover extension namespace could bind a different `SafeFireAndForget`. This should not affect `CerrarPopUp` itself. Its own awaits still run as written, and only the wrapper's continuation, which probably handles errors, changes context. I still need to confirm that the wrapper's continuation does not touch UI state. A test should check that tapping outside the popup or pressing back still closes it once, and that a fault inside `CerrarPopUp` is still caught rather than crashing.